The player AI and animation code in the CPlayer partial class does not build. Wherever it turns an animation value into an integer, it calls `GetInt()` on enum values. That happens when it reads the current sprite animation, indexes the per-animation table `m_Anim`, checks which forehand and backhand variants a player uses, and reads the IK animation. Those calls do not resolve for these enums. The serve AI, impact-data refresh and IK weighting should compile and behave as they are meant to, with the same animation indices and timings, so this part of the player logic works again alongside the other CPlayer fixes.

Right now this part of CPlayer converts animation identifiers to integers by calling `GetInt()` on them. It does this on `m_SpriteState.m_Anim` in `ServiceAI`, and on `EAnimation.e_ServiceToss_2H` and `EAnimation.e_ServiceWaiting` when it indexes `m_Anim` for `m_InfoSup` and `m_TotalTimeTF`. It also does it on the forehand and backhand constants in the impact-data loop, and on `m_CurrentAnimIK` in the IK weighting code. `GetInt()` is plainly meant for `CTooFloat` values, the way `m_Talent[...]` is used. These calls are on enum values, and they probably do not resolve, so the class fails to compile.

The cause is that `EAnimation` is an ordinary enum with no `GetInt` member or extension, while `m_Anim` and similar tables are indexed by plain ints. The other CPlayer pieces fail the same way. There, arrays such as `m_Talent` and `m_Skill` are indexed directly with `ETalent` and `ESkill` values. `strike.Button` goes into an int field without a conversion, and enum members are named that don't exist, such as `EAnimation.e_None` and `ECapability.e_On` for the shadow mode. The matching fixes elsewhere settle on explicit `(int)` casts, and on aliases added to `EServicePhase`, so that `e_SP_None`, which this file still compares against, resolves.

I could write a `GetInt()` extension for `EAnimation` and leave the call sites alone. I'd rather not. It would be a one-off helper for a single enum while every sibling file uses casts. It would hide a trivial conversion behind a method name that already means something different for `CTooFloat`, and I'd need one per enum to stay consistent. An `(int)` cast costs nothing, is explicit, and reads the same as the surrounding fixes. I won't touch the `(bool)m_Talent[32]` and `(bool)m_Talent[31]` conversions or the `CTooFloat` arithmetic. They aren't part of the enum problem.

Edge cases: a cast keeps the enum's underlying value exactly, so every array index and comparison should land where the code intended. The comparison `Anim == (int)EAnimation.e_ServiceToss_2H` still compares int to int. In the impact-data loop, `v` is an int, so comparing it to the cast constants is straightforward, and `m_Anim[Mathf.Max(0, v)]` still clamps negative indices. I don't add any guard for `m_CurrentAnimIK`. If it can ever hold a negative sentinel, the indexing would fail the same way under any conversion, and that needs a separate look. It isn't something to change while making the code compile.

The serve logic stays as it is. The serve decision inside the toss animation runs once the current time reaches the toss anim's `m_InfoSup[0]` minus half a frame, and only while `m_ServicePhase` is below 4. The waiting anim restarts from `-m_InfoSup[1]` under a 50% roll. The `e_SP_None` comparison relies on the new `EServicePhase` aliases, so the phase values need checking alongside. Further files change too, so a full build after all of them is the real confirmation that no enum conversion is left.

A test should pin down that the AI server in `ServiceAI` switches from `e_ServiceWaiting` to `e_ServiceToss_2H` at the same animation time as intended. It should check that a player with `m_Talent[32]` set skips impact-data loading for `e_Forehand`, and the mirror case for `e_Forehand_2H` and the backhands. It should also check that the IK weight reads the animation matching `m_CurrentAnimIK`. Above all, the project has to compile cleanly.